The item list page's call that configures the home header and footer names its arguments with labels that don't match the parameters the method actually declares, so it won't build. It should use the real parameter names and keep the page's header, footer, title and "menu" target unchanged.

SetupUI in ItemListCtrl calls Main.Pages.HomeCtrl.SetupHeaderFooter with named arguments such as headerBaseVisible, headerMoneyVisible, footerVisible, backVisible, title, footerControllerName and upperRightAreaButtonSetting. Other controllers call the same method with entirely different labels (header/backButton, isMenu/isTab, headerCurrency/homeTabType), which suggests the names were guessed per call site and don't match what HomeCtrl declares. C# rejects a named argument that doesn't match a parameter, so this is probably a compile error. I'll use the declared names: showHeader, showFooter, showBack, UNUSE, titleOrNull, backButtonToPage, backButtonArgs, upperRightArea. What UNUSE controls is unclear.

I keep the values in their current order (true, true, true, false, GetTitleSetting(), "menu", null, null), so each value goes into the same parameter slot it would fill positionally. The old label backVisible: false doesn't match where that false now lands, and I shouldn't assume the old labels described what each slot does. The other callers, including ItemEvolutionListCtrl, SellEquipmentsCtrl, OptionalEquipmentCtrl and HelpSubCtrl, need the same renaming. So do mismatched named arguments on CreateUI, UpperRightAreaSetting.Button and the key-count setup. A build plus checking that the item list page still shows its title and routes to "menu" should confirm this.